Importing and charting breath data has several faults. If the summary file of a session cannot be parsed, the import crashes instead of skipping that session. Detail or full-data files that yield nothing leave the session with missing lists. Some chart series meant to show the device's configured VT and I:E show measured values instead. The configured I:E series also appears when its modes don't apply. The daily AHI is not properly rounded to one decimal. Imports should be robust and charts and indices should show what they claim.

In the import loop, when a session has an "s.bys" file, the code calls AnalysisEachFile and then writes straight to breathEach.ThirdBreathDetailList and ThirdBreathDetailFullList. If that call returns null, for example on an unreadable file, the first assignment throws and the whole import fails. Likewise, AnalysisDetailFile and AnalysisFullFile results are assigned directly. A null there replaces the empty lists that were just set up, and later code that enumerates these lists probably breaks. I will skip the session with continue when breathEach is null. I will fall back to an empty list when either detail parse returns null. Skipping one bad session is better than failing the whole batch, and the rest of the loop only adds sessions that parsed.

In the chart-building code, several legend entries filter detail rows by ThirdBreathEachSet.Mod. These are probably meant to plot the configured parameters. Yet their ChartData Val reads m.VT or m.IE, the measured values on the detail row. So the "set" line just repeats the measured curve. The fix is to read m.ThirdBreathEachSet.VT and m.ThirdBreathEachSet.IE in those series. I am leaving the measured-value series alone, including the one that still reads m.IE just before the set-IE block.

The set-I:E legend is guarded by counts.Count(m => m >= 2) > 0, but its data is filtered with Mod >= 3. I take counts to probably hold mode values, so the guard can add a legend whose data list is empty. I will change the guard to >= 3 to match the filter, rather than loosening the filter. I still need to check how counts is built to be sure the two really compare the same thing.

For the indices, mutipleAHI, mutipleHI and mutipleCAI are the summed values times 600. The current AHI expression adds half of tCountSum, floors, then divides by tCountSum and 10. Because the floor comes before the division, the result is not rounded to one decimal place. I will instead divide by tCountSum, add 0.5, floor, and divide by 10. That rounds to one decimal, while HI and CAI keep their direct flooring. The OAI calculation below builds on these one-decimal values, so it follows automatically. I will update the comment to describe the new AHI rule.

Tests should cover several cases. A session whose summary parse returns null should be skipped while other sessions still import. Null detail or full results should leave empty lists, not null. The set-VT and set-I:E series should carry ThirdBreathEachSet values even when they differ from measured ones. The set-I:E legend should be absent when no mode is 3 or higher. One more test should pin an AHI case with a known expected value that lands on a rounding boundary.